The duplicate-invoice check for typed-in entry notes collects every client that shares the typed client's CPF or CNPJ. It then passes that set to the lookup for an existing entry header with the same number and series. On the way, the set is flattened into one comma-joined string and later split back apart. That round trip is fragile: a client code containing a comma would be broken into wrong values and could miss a real duplicate. The client set should reach the header query exactly as it was read, and the result should otherwise stay the same.

Today the duplicate check starts by reading FISJUR for the typed client. For "F" it reads the CPF from FAT_PESSOA_FISICA and lists every CLIENTE with that CPF. For "J" it does the same with CGC in FAT_PESSOA_JURIDICA. Either way the resulting List<string> is immediately collapsed with string.Join(",") into supplierList. The guard checks !string.IsNullOrEmpty(supplierList), and ObterDadosMovimentoCapa receives that string and calls clientes.Split(',') to bind the IN :clientes parameter. So the data starts as a list and ends as a list, with a text encoding in between that adds nothing.

That encoding is lossy. Split(',') cannot tell a separator from a comma inside a value. If any CLIENTE code ever contained one, the IN list would hold fragments that match nothing, and a real duplicate would slip through. Even without such codes, the string form hides the type and makes the emptiness check indirect. The cause is simply the choice of type for supplierList and for the clientes parameter.

I'll make supplierList a List<string> from the start, initialised empty. Each branch assigns the ObterLista(...).ToList() result to it directly. ObterDadosMovimentoCapa will take List<string> clientes and pass it straight into the anonymous parameter object. The query text, including FMC.CLIENTE IN :clientes, stays unchanged. The guard becomes supplierList.Count > 0. I could have kept the string and picked a rarer separator, but that only moves the same problem elsewhere. Passing a collection to the IN binding is what the Split call was producing anyway, so the data access layer already accepts that shape. Since ObterDadosMovimentoCapa is private, its callers live in this class. I still need to check whether anything else in the class calls it with a string, because those calls would stop compiling.

There are a few edge cases. When FISJUR is neither "F" nor "J", supplierList stays as the empty list it started as, and the header query is skipped, as it is now. When the client has no document row, the lookup by a null or empty CPF/CGC probably returns no rows, so Count is 0 and the query is again skipped; the existing comment already describes this. One behaviour shifts slightly. If the lookup returned a single empty or null CLIENTE, the old joined string would be empty and the query skipped. Now Count is 1 and the query runs with that value, which should match no header. That seems harmless, but I want to be aware of it.

The method's result logic does not change. existsNFSameNumberSerieSupplier becomes true only when the list is non-empty and the header lookup returns a non-null model.

For tests, I'd pin down a few cases. First, a typed client whose document is shared by several clients, where one of the others already has an entry header with the same number and series; this should return true. Second, a shared document where no such header exists; this should return false. Third, a client without a document row, or with a FISJUR other than "F" or "J"; this should return false without running the header query. Finally, a client code containing a comma should still be matched as a whole value, which is the case the old splitting got wrong.